Several external service endpoints in torneTo.Web.Services fail without telling the caller. When an unexpected exception occurs, it is only logged, and the response can come back with neither a result nor an error. Baseline report generation can fail, and a file lookup can come up empty, and in both cases the caller gets nothing explaining it. Folder filtering for baselines and smart docs also matches on plain text, so asking for one folder also returns files from sibling folders whose names begin the same way. Callers need a clear error whenever something fails, and folder filters should return only files inside the requested folder.

Several methods in this service end with a catch-all `catch (Exception ex)` that calls `DebugLogger.LogError(ex)` and nothing else. One is the method that goes on to check `response.Error`, one sits after the `CustomWebServiceException` handler, and one is in `GetReviewDetailsInBatch`. The comments there admit the problem: the caller gets whatever `Result` and `Error` happened to be set, which can be nothing. A client can't tell a failure from an empty success. Elsewhere the code already uses `GetExceptionAsResponseError(ex)` to turn an exception into a `ResponseError`. In each generic catch I'll clear `response.Result` and set `response.Error` from that helper. I clear `Result` explicitly because a partial value may have been assigned before the throw.

The baseline smart report path calls `commonService.GenerateBaselineSmartReport` and only acts when `diffReportOutput != null && diffReportOutput.Success`. When it is null or unsuccessful, nothing happens and the response stays as validation left it. I'll add an else branch that sets `CONST_OPERATION_FAILED_EXCEPTION_CODE`, code 10 and `CONST_OPERATION_FAILED_EXCEPTION_MSG`. That matches the shape of the other operation-failed errors, as far as I can tell. Further down, in the section ending before the `CustomWebServiceException` catch, an outer condition has no else branch. When it isn't met, the caller again gets an empty response. That branch is the file-not-found case. It should report `CONST_RESOURCE_NOT_FOUND_EXCEPTION_CODE` with code 1001 and `CONST_FILE_NOT_EXIST_MSG`. I should confirm against the surrounding condition that "file doesn't exist" really is what that branch means before committing to the message.

The folder filters are a separate bug with the same cause of silent wrong answers. Both the baseline path and the smart docs path filter `ScItemFilePathCollection` with `RelServerPath.StartsWith(Folder)`. That is a plain text prefix, so a request for "/a/b" also picks up "/a/bc/x.smd". One option is to split paths into segments and compare them, but that is more code than needed. Instead I'll compare against `Folder.TrimEnd('/') + "/"`. This turns the match into "lies under this folder" whether or not the caller included a trailing slash. The existing `Contains` check on the extension stays as it is. The later `string folder = ...Folder` assignments are untouched, so any downstream relative-path logic still sees the original value.

There are edge cases in the folder change. If `Folder` is "/" or empty, trimming gives "" and the prefix becomes "/". That matches only absolute-looking paths. If relative server paths have no leading slash, an empty folder would then match nothing. I need to check how `RelServerPath` is formed and what root requests look like. A null `Folder` would now throw on `TrimEnd`. Before, it threw inside `StartsWith`, so behaviour there is about the same, and the new generic catch reports it either way. Comparison is still case-sensitive, as before.

Once the generic catches set an error, the existing `if (response.Error != null)` blocks after them will start running on exception paths. I should check they only log or set status and don't assume a particular error code. The outdated comments describing the old silent behaviour need rewording so they don't mislead.

Tests should cover several cases. A thrown exception inside each affected method should produce a null `Result` and a populated `Error`. An unsuccessful or null `DifferenceReportOutput` should give the code-10 error. The missing-file branch should give code 1001. A folder request for "x/ab" should exclude "x/abc/..." but include "x/ab/...", with and without a trailing slash on the requested folder.